Saving a directory entry whose path ends with a backslash fails to clear the old row for that path, so stale entries pile up in clnt_object. Also, when a save throws, the methods can still hand back a nonzero id or count as if they had succeeded. Callers need an accurate result.

Right now the save routine deletes from clnt_object with path_upper bound to the value exactly as given. When the path has a trailing backslash, as a directory path often does, that value probably won't match the stored key, so the delete removes nothing and a duplicate row sits beside the new one. I'll trim trailing backslashes only from the delete parameter. That is narrower than normalizing path_upper everywhere, which would also touch how the new row gets written and how directory_id gets resolved, and I'd have to check those paths first. TrimEnd strips every trailing backslash, so a root-like path such as "C:\" turns into "C:". I need to check whether that matches how roots are stored.

Separately, both catch blocks only log. So updId in the save method, and retVal in the other method further down, keep whatever value they got before the exception, and that can be a real id from a half-finished operation. Setting them to 0 in the catch makes a failure show up to callers as 0. Tests should save a directory twice, once with a trailing backslash and once without, and confirm there is one row. They should also force an exception and confirm both methods return 0.